Displayed sentences and their links can't be serialized today, so they can't be stored or passed on and rebuilt later. A link's kind is also inferred from the object it carries. Callers need serializable sentences and links, and a way to state explicitly what a link's object refers to.

Today LinkSentence is a plain class with no serialization attribute. Its existing constructors work out TypeLien from what they are given. The meaning is 1 for a player, 2 for a team, 3 for a coach, 4 for a competition, 6 for competition plus phase, and 5 for a bare identifier. A caller holding only a raw object, such as an identifier whose meaning it already knows, ends up with 5 and loses that knowledge. I add a constructor taking marqueur, texte, the object and an explicit type byte. It chains to the existing three-argument constructor with null, then overrides TypeLien and ObjetAssocie. Chaining keeps marker and text handling in one place instead of duplicating it.

For persistence I mark LinkSentence with [Serializable], along with Sentence, which also gains Key and Tag. String_Utils.SerializeObject becomes an extension method. Whatever ObjetAssocie and Tag hold at runtime must itself be serializable; that still needs a look. A test should round-trip a Sentence through SerializeObject and check that TypeLien and ObjetAssocie survive for an explicit type.